The main window is gaining the signal chart, network locating with a beep and CSV export, but the network model that feeds those features has no tests for them. A regression could quietly break an export file: a stray comma in a vendor name, or networks from one adapter going missing. It could also make locate mode show the wrong adapter or let the chart keep stale points. I want tests that fix the exact CSV output across two adapters, the locate behaviour, and how the chart history fills, converts to percent and clears.

The window now draws a chart from the model's RSSI history and beeps while a row is located. It also still relies on the model for CSV export. The existing tests check things like vendor lookup (no "Unknown" vendor BSSIDs), but none of the charting, locating or export paths. I want model-level tests for these features, because the window code is hard to test directly.

For export, I call NetworkItems.csvExport on a StreamWriter over a MemoryStream, using the two-adapter scan the fixture writes. Then I split the text on either line ending. The header must match the full column list exactly, from Connected through Adapter Description. I assert specific rows rather than all of them. One is a plain Adapter A row. Another is the connected "Home" row, which spans two channels, so it shows the pipe-joined "36|40" and "5180|5200". A third is the hidden Adapter B network, which must come out as "<Non-broadcasted>". I also check the blank line that separates the adapters and the two empty entries left at the end. Together these pin both adapters being written and their layout.

The vendor name "Apple, Inc." is the stray-comma case. In the CSV it has to appear as "Apple  Inc.", with the comma turned into a space, so the column count holds. The test also asserts that Vendors[0].VendorName is still "Apple, Inc." after the export. Cleaning a field for output must not change the shared vendor list that later refreshes and other tests use.

For locating, I set LocateSSID and LocateBSSID to the "Home" network and refresh with adapter index 1. Every item must then belong to "Adapter B", and there should be two of them. The first is flagged LocatedNetwork and the second is not. Only the located network should reach the chart, so RssiHistory should hold one point, named SSID plus BSSID, with value -65. Clearing both locate fields and refreshing again should bring back all five networks, probably from both adapters, with no row still flagged. This pins that locate mode narrows the view and that leaving it restores the normal list.

For the chart, I write twelve networks on one adapter with signals stepping down by one dBm. After clearChartingSetup and a refresh, the history is empty. Marking Items[5] as Charted and refreshing gives exactly one series, "Net15 00:50:F2:00:00:15", and the flag survives the refresh. Switching UsePercent on must convert the stored value, and I expect 90 for that network. After addAllNetworks and another refresh, I expect ten points at time 0, which is probably a cap on how many networks get charted, and the single earlier point at time 5. Finally, clearChartingSetup must empty the history, and a refresh afterwards must leave it empty. That shows the charted flags are cleared too, not just the points.

Edge cases I care about here are the hidden SSID, the multi-channel network, a vendor name with a comma in it, and whether the output ends in a trailing blank line. The exact index positions in these tests depend on the order of the fixture scan and on how Refresh orders items, so I still need to confirm that order against the model. I keep each test building its own NetworkItems inside a using block so that no history or locate state leaks between tests.